The BB retail sync path (BLGyRetail_BB.GYRetailSource) has no test of its own, so its behaviour can drift without anyone noticing. It turns every GY sell order that is not VIP into a retail sale. It writes the sale fields by position, records progress back on the order, and produces barcode labels and a confirmation print. I want one test that runs a realistic batch through this source and pins down the whole outcome. That means success and failure counts, the sale header values, style and sub rows, order state strings, label rows and the printed check call.

The test class already has helpers for seeding GY orders and source documents, running a source, and checking outcomes. These include Order, Doc, Db.Run, AssertRun, AssertDoc, State and AssertEmptyCodeFailed, and there are tests such as the unconfirmed-note rollback case. The BB variant of GYRetailSource is probably not covered in the same way. Because it writes fields by position and not by name, a column-order mistake would quietly corrupt data. I want a test that fixes the exact values instead of only checking that a row exists.

I seed four BRILARO_GY_Sell orders. O1 has a matching u_sell note and a unique-code line (TM1) in LZJ_GY_SellSubUnique. O2 has a note plus a moveid. O3 has no note. O4 has an empty code. AssertRun(res, 4, 1) states my reading of the counts. On the sale for S1 I check d_type 4, state 0 and rpsums 70. Those are the values the seeded fixtures should yield, and they also show whether the positional write lands in the right columns. O1's state must be "1/" followed by the sale code. O2 only needs to start with "1/", which shows the moveid order still becomes a sale. O3 gets "-2/" because the note is missing. O4 goes through the existing empty-code failure assertion.

For lines, I find the u_retailstyle row for ST1 under the sale and expect two u_retailsub rows. For labels, I read the single tm_formlist row and check labelsourcestyle "2001001", sourceid equal to the sale id, tmid TM1, clothing_id C1 and operator "User". Finally, the printed output must contain the ChkSureRetail 登帐 call for the sale id. No other code changes. If any expectation fails, the source code should be examined, not the test relaxed.